The match-three scene lacks several gameplay pieces that other parts of the game now depend on. The player's in-game boosters need to be available on the board: the plain shovel, plus the stripe and area shovels that make a bomb on the tapped tile. Swapping bombs should set them off, and two bombs swapped together should make a combo. The scene also needs the bonus bombs after a win, a way to quit from the settings, combo text, and a glow on matched tiles. Without these the scene cannot supply what its HUD, input handling and win flow now expect.

Right now the match-three scene installer binds the loadout's level, the board settings, the two object pools, the solution tracker, the goal pool, the board model and systems, and the turn, goal and pick handlers. It has no bindings for in-game boosters, bonus bombs, special assets, quitting, or combo and match visuals. PlayerInputController is about to inject a SmartBombController, which it requires, and will optionally inject an InGameBoosterController. CanvasGUIGame is also picking up booster and bonus-coin duties. Unless the scene provides these, injection of the required dependencies will fail.

I'll expose the scene objects, meaning the booster controller, the bonus bomb spawner and the MatchThreeSpecialAsset, as public fields and bind them as instances, the same way the pools and tracker already work. For the boosters themselves I'm registering three InGameBooster instances under IInGameBooster: SHOVEL with no bomb index, SHOVEL_STRIPE with index 0, and SHOVEL_AREA with index 1. InGameBooster converts the tapped tile to the bomb at that index, and only when the tile has no decoration. That means the scene's bomb-kind list has to keep stripe at index 0 and area at index 1. I'll document this in the class summary so nobody reorders that list without noticing. Having separate bindings of a single interface also leaves the controller free to take a list and pick a booster by Type.

WinSystem changes to BindInterfacesAndSelfTo. That is probably because it now implements a Zenject interface, perhaps for initialisation, for the bonus-bomb flow after a win, and I still need to confirm which one. The combo and tile-match view controllers are bound the same way for the same reason. QuitSystem, SmartBombController, MatchThreeExplosionPoolIniator and MatchPoolAudioControlSystem are plain singletons. I'm leaving the odd spelling "Iniator" untouched because the type is referenced under that name. In the scene builder, the new fields have to be assigned to the Boosters and Bonus Bombs objects and to the special asset. A null instance there would only fail later, when something resolves it.

A test should build the scene and check that PlayerInputController resolves with its SmartBombController. It should check that three IInGameBooster bindings resolve with the expected types. It should check that using the stripe and area shovels on an undecorated tile produces a stripe and an area bomb respectively, and that a decorated tile stays as it is. It should also cover a swap involving a bomb: the move is used and the higher-ranked bomb goes off first.